The generated .inp text for analytic model conditions is wrong in two ways. Blank lines between geometry blocks land in the wrong place whenever geometry was assigned out of Id order. In ASR Define mode, the flags end up on a line apart from "ASR_MODE", and APPLY_INIT_STRESSES_DIRECT is written twice. The solver reads that input, so it needs to be well-formed and stable.

The writer loops over AssignedGeometry sorted by Id and adds a trailing blank line after every object except lastObj. But lastObj comes from AssignedGeometry.LastOrDefault(), which is the last object in assignment order. If that order differs from Id order, a blank line goes missing after some middle block, and the last written block also gets one. The fix is to take the last object from the same OrderBy(g => g.Id) sequence the loop uses. I prefer this to tracking a loop index because it is a one-line change. Two sibling condition classes have the same pattern, so I fix those too and correct the comments that describe the mismatch. With an empty list, LastOrDefault still returns null, which is fine because the loop does not run.

In the ASRMode.Define branch, "ASR_MODE " is written with FormatInvariantAppendLine. The comment says the flags that follow are meant to go on the same line, so it should use FormatInvariantAppend. There are also two identical InitStressesDirect checks in a row, so the direct flag is emitted twice; I delete one. A test should assign geometry in reverse Id order and check that there is exactly one blank line between blocks and none after the last. It should also check, for Define mode with InitStressesDirect set, that "ASR_MODE" and its flags share a line and the direct flag appears once.